Several test classes each carry their own copy of a helper that writes a temporary file, and their own reflection code for reading a form's private field. In NameListTests the helper takes text, in SettingsTests it takes bytes, and each writes to a different temp folder. Some tests do the field reflection inline. This duplication drifts, and each copy needs its own System.Reflection import. The name-list, settings and Excel tests should use one shared way to make a temp file from bytes and one shared way to read a private field. Test behaviour should stay the same.

The name-list tests have a private TempFile that takes a string, writes it with File.WriteAllText into a "valviza-names" folder under the temp path, and returns the path. SettingsTests has a nearly identical TempFile that takes a byte array and uses WriteAllBytes into "valviza-settings". SettingsTests also defines a private Field helper using BindingFlags.NonPublic Or Instance. ExcelImportTests repeats the same GetField lookup inline to read Form3's ChouJiangMingDanArr, and the UI module does it too when it pulls msgbox_text off the MessageBoxForm. All of these are the same two operations written in several places.

I'll move both helpers into the UI module as public functions, so every test class can call them without qualification. TempFile will use the byte-array signature, because the settings tests need exact bytes (probably encodings or binary content), while a string overload would hide the encoding choice. The folder becomes a single "valviza-tests". Field keeps the NonPublic-instance lookup, and CloseMessageBoxes will call it too. Once the local copies are gone, the Imports System.Reflection lines in these test files are no longer needed.

Switching the name-list tests to bytes means I have to pick an encoding. WriteAllText with no encoding writes UTF-8 without a BOM, and Encoding.UTF8.GetBytes also gives BOM-less bytes, so the file content should stay the same for the mixed CRLF/LF/blank-line file, the single-name file and the fifty-name paging file. I should check that nothing else depended on the separate folder names. Files with the same name written by different classes now land in the same folder. The names I know of are distinct and each test writes its file before using it, but it's worth a look.

The existing tests already cover the behaviour: the import test checks that blank and whitespace-only lines are dropped, paging past a thousand names is checked, and the Excel test reads the drawn name array through reflection. They should pass unchanged. The start test also gains an assertion that Label10 shows 试用版 when no key is present, next to the Label8 suffix check.